The customisation screen's code is hard to follow because many local variables carry placeholder names like flag, flag2, flag3, text, type, randomColor2 and randomColor3. Anyone reading how tabs toggle the slot bar, when pattern and layout tabs unlock, or how the bonus stat line is built has to trace each variable back to where it is assigned to learn what it means. I want those locals to have names that say what they hold, and the needless alias of the working knight state in the livery selection handler dropped. Behaviour must stay exactly as it is.

In this screen, several methods compute booleans or strings into locals whose names say nothing about their meaning. In the slot-selection refresh loop, flag is whether the slot at the current loop index matches m_selectedSlot, and text is the localised slot name pushed into m_selectedSlotLabel. In BeginCurrentTab, flag means the Liveries tab is active and flag2 means SimpleMode. flag3 combines m_hasSlotBar with not being in simple mode, and it drives both the slot bar and the label, and whether OnSlotSelected(ItemSlot.None, skipUnlockCheck: true) is called. Reading that method today means keeping a small lookup table in my head.

The fix is purely to rename locals to what they represent: isSelected and slotName in the loop; isLiveries, isSimpleMode and showSlotBar in BeginCurrentTab; hasSecondaryColor where tabs 4 and 5 are enabled; isUnchanged in CancelButtonPressed; randomPrimaryColor, randomSecondaryColor and randomTrimColor in the randomise routine. In UpdateBonusStatInfo, type becomes effectType and text becomes bonusType, matching what GetCustomisationBonus fills in. bonusType is the string that precedes the coloured effect line, so the name should read well next to effectType. I leave customisationBonus and bonusValue alone since they already read clearly.

LiveriesTab_OnSelectionChanged copies m_customisationKnightState into a local customisationKnightState at the top and then only calls methods through it. The local adds nothing, so I'll call ClearSpecialLivery, ApplySpecialLivery and ApplyAutomatedColoring on the field directly. I need to be careful here. The alias is taken before m_gdwg.ApplyStoredCustomisableLivery() runs. If that call could reassign m_customisationKnightState, the two forms would differ. That call sits on a different object and probably only touches stored livery data, but I should check that it doesn't replace the field before relying on the equivalence. Nothing else in the handler writes the field. I considered keeping the local under a better name instead. But the rest of the class already uses the field directly, so dropping it is the more consistent choice.

I'm deliberately not restructuring anything else. I could inline showSlotBar, or fold isUnchanged into the if, but keeping named intermediates is the point of this change. The conditions and argument orders stay character-for-character the same. This includes !isLiveries && !isSimpleMode, m_hasSlotBar && !isSimpleMode, and the (int)(bonusValue * 100f) truncation that its comment describes. The existing comments about simple mode, tabs 4 and 5, and the OnCancelUnlock snapshot stay where they are and now read better against the new names.

Edge cases are just the usual rename hazards. A new name must not shadow a field or another local in the same scope. I'll make sure showSlotBar doesn't collide with any member, and that isLiveries/isSimpleMode don't clash with properties elsewhere in the class. The out parameters to GetCustomisationBonus must still be passed in the same order: effect type, value, then string. No other file needs to change, because every renamed identifier is method-local.

For tests, the behaviour to pin down is unchanged outcomes. Selecting Liveries should show only the liveries root. Simple mode should hide the slot bar and label and reset the slot to None, and paint tabs outside simple mode should show the slot bar. Tabs 4 and 5 should be disabled exactly when no secondary colour is assigned. The bonus text should still show the bonus string followed by the truncated percentage. Choosing a customisable or special livery should still change the working knight state rather than the main one.